Several settings are not restored when the app starts. The transfer-activity badge toggle, the default text encoding and the saved library view state (such as the last page visited) can revert or fail to load on the next launch, because startup only sets up some of the preference stores. All of them should be loaded from the settings store at startup so users' choices persist.

Right now the app's preference initialization wires BlurayPlaySettings, AudioSettings and RecentFilesPreferences to the settings store, then calls ProgressSyncSetup.InitializeStore. NotificationPreferences, TextPreferences and the media-client stores (MediaClientPrefs, ActorPrefsStore, LibraryPrefsStore, MediaClientFeature) are never initialized there. So on a fresh launch they probably fall back to defaults or have no backing store. The fix is to initialize each one alongside the others from the same settings instance, placed before ProgressSyncSetup.InitializeStore. I prefer this to lazy initialization inside each class, because it keeps a single startup path that a test can drive through App.InitializePreferences.

The existing StartupPreferencesTests case runs InitializePreferences, writes values, re-runs InitializePreferences with a new SettingsStore and checks that the values survive. I'll extend its Set helper so it also writes ShowTransferActivityBadge and DefaultEncoding. Both derive from the recent flag. Passing recent false gives "gbk" and a false badge, which differ from what I expect the defaults to be. I'll also save a LibraryViewPrefs with LastPage 3 under a scope key and assert that it loads back. The cleanup in finally probably still needs a look, so the library entry does not leak into other tests.